The visit-selection notification contract still takes the old U.Token for the token argument. Elsewhere, token-facing signatures now expect App.Tokens.TokenRunSpace. Implementers and callers need these signatures to match so that token-facing code agrees on one type.

In this interface, IsEligibleForPlanVisitSelection, IsEligibleForSelectVisitSelection and NotifyVisitRequestAccepted each take a U.Token as their first parameter. Related token-facing contracts are moving to App.Tokens.TokenRunSpace. These include ITokenContext.TokenRunSpace, IMaterialRequirement.Material, the ValueReportHandler delegate and the trace and warning methods. So this interface would be the odd one out, and callers holding a TokenRunSpace could not pass it without conversion. I change only the token parameter's type. The u.AgentMember and RouteOption parameters, the parameter names and the two parameterless notify methods stay as they are.

I write the fully qualified name here, matching the other interface signatures, rather than relying on a file-level alias. Many consuming files gain a using alias that maps Token to App.Tokens.TokenRunSpace. That alias probably keeps the short Token references in implementations compiling. Every implementer of this interface still needs a look to confirm its signatures now line up. A compile of those implementers and one call through each method with a TokenRunSpace is the useful check.